Mission conditions and tests that run outside the editor window need to know which digging terrain prefab belongs to a construction site size. That mapping currently lives only inside the editor's ground-plane placement code. It should be reachable without an editor window instance, with a clear answer for unsupported sizes.

Right now addAndSelectGroundPlane on the hierarchy window does two jobs. It maps a WbConstructionSiteSize to a Resources prefab name, where _20X20 and the other branches pick a name. For anything else it logs "Size not supported!" and returns. Only after that does it instantiate and select the plane. Other code, such as the mission run tests that load DiggingTerrain_2x2 for a 20x20 site and probably runtime site setup, wants the mapping alone. Since that code has no window instance, the mapping has to stand on its own as a static.

I'll move the size branches into a static method that returns the name. It returns null for an unsupported size and keeps the error log. Some branches may give an empty string for "no terrain", so the method must keep empty and null apart. addAndSelectGroundPlane then calls it and returns early only on null, so its behaviour does not change. A test should pin that each supported size gives its expected prefab name and that an unsupported size gives null.